The BestSellingReportCategory data methods re-run their stored procedure when the first call throws. A failed insert, update, reorder or delete can therefore run twice. A second failure then escapes to the caller as an unhandled exception. After a failure these methods should fail once and quietly: the int methods return 0 and the reader method returns null, without calling the database again.

Each method here calls Mst_Sp_BestSellingReportCategory inside a try block and returns that result on success. The catch probably logs the error, and the finally calls ObjSql.Disconnect. Execution continues past that block only when the first attempt threw, and it then calls ExcuteProce or GetDatareaderProc a second time with the same param array. This second call runs after Disconnect and reuses SqlParameter objects that may still belong to the first command's collection, so whether it works depends on the helper. If it does run, a non-idempotent insert can land twice. If it throws, the exception the catch was meant to contain reaches the caller. I prefer a plain sentinel over a retry loop or rethrowing. Callers already receive these types from the success path, and the sibling category and user-type classes get the same change, so every data class behaves the same way.

The main risk is at the call sites. Any caller that reads the returned SqlDataReader has to check it for null before it reads or closes it. Callers of the int methods have to treat 0 as a failure, and I still need to check how they interpret the return value. A test should make the procedure throw and then confirm two things: it is invoked exactly once, and the method returns 0, or null for the reader method, without throwing.